The business layer no longer builds against the current database layer. The picture-usage check that counts how often each product picture is used reads its results through the DB engine's timed reader calls, both sync and async, and still treats them as SQL Server–specific readers. The file also imports namespaces that no longer resolve. I want this file to compile again and behave exactly as before: same queries, same 10-second timeout, same fallback to per-check database lookups on error. Nothing outside the broken references should change.

This class builds a cache of how many products use each picture. It groups by the lower-cased picture path, and by the lower-cased first two characters for the prefix table. Both paths run through `_dbEngine.ExecuteReaderWithTimeoutAsync` and `_dbEngine.ExecuteReaderWithTimeout` with a 10-second timeout, and `strPicture` is swapped for `_pictField` in the query text. The comment next to the async read explains the failure rule: a timeout or any other error sets `_error`, and after that every check goes straight to the database. Each of the four readers is declared as `SqlDataReader`.

The other files changing alongside this one replace `SqlDataReader` with `DbDataReader` wherever they take a reader from the engine. So the engine's reader methods probably now return the provider-neutral `DbDataReader`. That is why these four declarations no longer compile.

I could cast the result back to `SqlDataReader`, but that ties this code to SQL Server again and would only fail at runtime if the engine ever hands back another reader. Declaring with `var` would also compile. However, the file and the sibling changes name the reader type explicitly, so I will declare `DbDataReader` and import `System.Data.Common`. Every member the loops use exists on `DbDataReader`: `ReadAsync`, `Read`, `GetString`, `GetInt32`, and disposal through `using`. The loop bodies, the query text and the timeout therefore stay as they are. `GetString(0)` still relies on the queries filtering out null pictures, and they keep doing that with `IS NOT NULL`. The `_error` path is untouched because the surrounding try/catch does not depend on the reader's static type.

The import block needs cleaning in the same pass. `IsPaymentPlugin`, `UrlPath`, the `IntershopFacade` namespace, `DynSql`, `MicroCoreTest`, `Interfaces.Files`, `BusinessLayer.Imports` and the `butil` alias for `BusinessUtils` appear to be leftovers. Before I remove each one I still need to check whether anything in the file uses it, especially the `butil` alias, since a qualified call through it would no longer compile. I will keep `System.Data.SqlClient` in case other parts of the file still build `SqlParameter` or similar. Some type the file uses probably lives in `Quaretix.InShop.Misc.LockTypes` now, and the sibling account file imports it too, so I will add that namespace and confirm which reference needs it.

Beyond this file, any remaining `SqlDataReader` assignment from `ExecuteReader*` elsewhere in the business layer will break the same way. The other changes in this set already handle the account order summaries and a second picture-cache implementation, but I should search for the rest. If any other layer consumed the engine's reader as a `SqlDataReader`, it needs the same treatment.

A test should pin down four things: the file compiles, the exact-path counts and the two-character prefix counts still come back keyed by lower-case strings, both the sync and async paths fill the cache the same way, and a failing or timed-out read still sets `_error` so later checks fall back to the database instead of using a partial cache.